The Android layout and view ID names across the Seldavex mobile app are inconsistent. They mix PascalCase, camelCase and generic names like `text_view_list_item` or `cachedServerTextView` that say nothing about where they are used. The resources should follow one snake_case convention prefixed by feature and screen, so it is obvious which layout owns which ID.

Today `ServerListAdapter` builds itself with `Resource.Layout.text_view_list_item` and `Resource.Id.cachedServerTextView`. It inflates that same layout in `GetView` when `convertView` is null and looks up the TextView by that ID. The names are generic, and the only screen that uses them is the sign-in "choose server" screen. The renamed layout for that screen is `sign_in_choose_server_fragment`, with IDs prefixed `sign_in_choose_server_fragment_`. The list row should match, so I call it `sign_in_choose_server_list_item`, and the TextView inside it gets the same name as its layout for its ID.

The layout name is used twice in this adapter, in `NewInstance` and in `GetView`, and the ID is used in both places too. All four references have to move together, or the inflated row won't have the ID the adapter looks for. The XML file and the ID declared in it must be renamed at the same time. I also need to search the project for any remaining references to the old `text_view_list_item` name. Recycling behaviour stays as it is. A quick check is that the recent-servers list still shows `GetServerDisplayName` text for each row without a null reference from `FindViewById`.